The example program checks the file's bytes for PDF and JPEG signatures twice. It checks once to print the summary line and again later to choose the print job status. The two checks should agree by construction, and the file contents should only be scanned once. The output and the chosen status must not change.

The example reads the whole file with File.ReadAllBytes. It then calls bytes.IsPdf() and bytes.IsJfif() inside the interpolated Console.WriteLine. Later, after awaiting listening.Task, it calls both again to pick DisplayPrintJobStatus.Ready or Failed. The result can't differ, since the same byte array is used both times. Still, the repeated calls do the signature work again, and a reader has to confirm that the two sites test the same thing. I'll compute both once, right after reading the file, into a pair of locals. I'll name them isPdf and isJpeg, since JFIF is the JPEG container and the printed label already says JPEG. Both the summary line and the status expression will use these locals.

I could instead compute the status up front. But the summary prints each flag on its own, so keeping the two booleans is simpler than holding the status plus the flags. Short-circuiting changes a little: IsJfif now always runs, while before the status line skipped it whenever the file was a PDF. Neither the printed text nor the status changes. A check should confirm that a PDF, a JPEG and an unrelated file still print the same line and map to Ready, Ready and Failed.